Two local variables in the Windows BLE code have names that mislead readers. The local copy of the device instance id in the connection-watching loop carries an "m_" member-field prefix even though it is a local. The value returned by the reader-lookup routine is called "anrReaderId", which does not say what it holds. Rename both so the code is easier to follow, with no change in behavior.

In the watch loop, the instance id comes from thisDevice.getDeviceInstanceId() once, before the loop starts. It is then passed to isDeviceConnected on every pass while bContinue and isWatching(generation) both hold. Because the local is named m_instanceID, it reads like a class field. That makes it look as if some other code could set or share it, which is not the case. The lookup routine walks BLEServices and BLEdevices and stores the matching BLEdevice.InstanceId in anrReaderId. The "anr" part is unclear, and the value is really the reader's device instance id. I'll use instanceID and readerInstanceId.

This is only a rename of locals inside each method, so the logic stays the same. That includes passing an empty id through as-is, the empty-string default when nothing matches, and stopping at the first service with a matching path. I should check that no field with the new names already exists in the class, because a shadowing local would be confusing. No test assertions should need to change. The existing behavior tests for the watcher and the reader lookup should pass as they are.